The test suite covers the email login path end to end, but it has no test of the Duo push flow. A regression could break device enrollment lookup or let a denied push through without anything failing. I want a test showing that a push for an enrolled user is approved and records the expected claims, and that another user's push is rejected.

The existing tests drive each authentication API through the shared `_server`, `_settings` and `_ids` fixtures. The email test, for example, casts `GetEmailAPI()` to `IEmailAPI`, sends a code and verifies it. Duo has no comparable check, so I'll add a `[Fact]` that gets `GetDuoAPI()`, casts it to `IDuoAPI`, and resolves alice and bob through `LookUp`. For alice, the test first calls `DuoInitialization` and asserts that the result is "auth" and that the first device lists "push" among its capabilities. It then calls `DuoAuth` with that device and expects true.

I'm asserting the device from initialization rather than hardcoding alice's device id, so the test depends on the enrollment data the fake backend returns. I also assert `Claims(alice)` equals 2 after a successful push. I expect that's the claim count the agreement setup produces, but I still need to check it against the fixture. Bob's case uses a fixed device "DPBOB01" and expects false. That only holds if the test backend is set up to deny bob's push, which needs a look. The test needs a `using ZALNERO.Auth.Duo` so it can reach `DuoInitResponse` and `DuoAuthRequest`. No production code changes.